The deposit adjustment type popup has two problems. It lists adjustment types whose effective date is still in the future; DEPNEW appears alongside DEPCR, DEPDR and DEPXFR. It also fails when opened without an adjustment type code from the calling applet. It should list only types already in effect, whether or not a code is passed in.

The popup's search builds its where clause from the effective-only filter and a TypeIndicator equal to DepositAdjustment. It then reads the code carried in m_STATE_AdjustmentTypeCode with GetStateValue(...).ToString(). Nothing stops a type whose LineItemSetup.EffectiveDate is later than today, which is probably why DEPNEW shows up. The ToString call is made before the null test, so a missing state value throws instead of skipping the Like filter on LineItemSetup.Code. The existing comment already says so.

My plan is to add a condition that EffectiveDate is less than or equal to ServerApplication.GetDateToday(), and to read the state through Converter.CastToString. I expect CastToString to give null on a null value, so the existing null-or-empty check works, but I need to confirm that. I put the date condition next to the TypeIndicator one rather than inside BuildEffectiveOnlyWhereClause. That way it applies here even when ckEffectiveOnly is false, and other callers of that helper are not affected. The test should assert that DEPNEW is gone from the initial "DEP" load. It should also create a new popup, call InitView(null), and check that LoadView succeeds and returns DEPCR, DEPDR and DEPXFR.